The ScriptBuilder exposes the class definition it is building through a property called Car. The name says nothing about what it returns, which is a ClassDef holding the script's methods and properties. Every page generator, exporter and flow builder reaches through this property, so readers keep having to look up what "Car" means. I want the accessor to carry a name that says it is the builder's class definition. Every caller across the solution should use that name, and generated scripts must come out exactly as they do now.

Most callers follow the same pattern. It creates a ScriptBuilder, calls Reset (or ParseScript), takes the ClassDef from the Car property, adds typed properties or methods to it, and calls BuildScript with JavaScript or ZmScript. In this file that happens in four places: the event page and list page builders, which set QueryConditions, and the detail and flow script builders, which create a single method and set its Kind and Body. The only problem is the name. "Car" is unclear, and the value is always used as a ClassDef, often stored straight into a local named classDef.

I'm renaming the member to ClassDef, after its type. I'm not adding a second, better-named alias next to Car. An alias would leave two ways to reach the same object, and readers would have to wonder whether they differ. A straight rename also lets the compiler find every caller I miss. The name matching the type is fine in C#. Callers that write Nodes.ClassDef as a type name next to builder.ClassDef as a member still resolve correctly. It is still worth checking any spot where a member access could be read as a nested type.

The rename touches the property declaration on ScriptBuilder and every use of it. Besides the four in this file, there are uses in the code generation classes, the layouts, the exporters (which iterate builder.ClassDef.Methods or pass zm.ClassDef to WriteMethodBlock), a page that null-checks ClassDef and its Properties after parsing a default value, and the Nodes writer's GetResult. Comments that refer to "Car" should change too. One comment says Reset comes before Car, and it should say ClassDef. The order matters and must not change: Reset runs before the class definition is taken from the builder, so each new class starts on a cleared builder. The null checks after ParseScript also stay as they are, since parsing may leave the class definition empty.

Nothing about behaviour should change. A useful test builds a script before and after the rename, for example the list page QueryConditions with its typed properties and the detail ZmScript method with its Kind and Body, and checks that the output text is identical. A second test parses a script and reads its methods back through the renamed accessor, to cover the export path.